The room-building code that reads a room's `auxArray` no longer compiles. The project now builds as C#, and `room.auxArray` holds untyped nested arrays. Each element is a loosely typed array with a lowercase `length`, not a typed `int[]`. Every `room.auxArray[n][k]` index, `.Length` read and comparison in this method is therefore rejected. The whole `WorldFunctions` partial class fails to build, and floors with these shaft rooms cannot be generated. The method should compile again and place the same prefabs, at the same positions and angles, as before.

This method builds the architecture of a room whose layout is described by `room.auxArray`. Row 0 holds flags. Its last element decides whether the base prefab goes in. Elements 0 and 1 mark a sideshaft, element 2 gives the top entrance direction, element 3 the entrance's turn, and element 4 is a fallback prefab index. Rows 1, 2 and 3 are sequences of prefab indices for the main shaft, the sideshaft and the entrance passage. The loops walk those sequences. They pick `additionalPrefabs[...]` by value, turn `previousAngle` by 90 or 180 depending on the piece, and look one element ahead for a 2.

The code treats `auxArray[n]` as a typed array. It chains a second indexer and reads `.Length`. Elsewhere in the class, the room's containers are UnityScript `Array` objects; for example, `room.entrances` is read through `.length` and casts its elements. So `room.auxArray[0]` is an `object`. Indexing it again does not compile, nor does comparing the result with an int, switching on it, passing it to `Mathf.Max`, or using it as an index into `additionalPrefabs`. That is the whole failure, and it sits in every branch of the method.

There are two ways to fix it. I could convert each row to an `int[]` once at the top of the method, or change how `auxArray` is stored. But changing the storage reaches into the floor generator and whatever fills `auxArray`, and I would rather not touch the data layout here. Converting rows also means deciding the element type up front. The cheapest change that keeps every expression the same is to cast each row to `dynamic` where it is used. The indexing, comparisons, `switch`, `Mathf.Max` and the `float previousAngle = ... - 90` assignments then bind at runtime against whatever the row really holds. Because the row is the UnityScript `Array`, the length has to be read as lowercase `length`. That includes the debug `print` of row 1's length, whose text changes to match.

The edge cases depend on what the rows actually contain. If the elements are boxed ints, the comparisons to 0..3, the `>= 0` tests and the switch cases behave as before. `Mathf.Max` of two ints picks the int overload, so `sideshaftDirection` still matches the integer cases. If the generator ever stores doubles or floats, the equality tests could still hold for whole values. But indexing `additionalPrefabs` with a non-integer would fail at runtime rather than at compile time, so that needs a look at the producer. The lookahead `[i + 1]` in the row-1 loop stops at `length - 1`, as before, so it stays in bounds. Rows 2 and 3 use fixed loop bounds of 3 and 4, with their own lookaheads that can reach index 3 and index 4. Those rows must still be long enough, just as before.

Using `dynamic` also means the project needs the C# runtime binder available to Unity's compiler. That probably needs checking in the build settings. The other partial parts of `WorldFunctions` that read `auxArray` may need the same treatment. So may the code that fills it.

For testing, I would build a room with a known `auxArray`: a main shaft sequence, a sideshaft flag and a top entrance with a turn. Then I would check the instantiated prefabs and their rotations against the expected layout. I would also want one case with no sideshaft and no entrance, where row 0 elements 0–2 are negative. A passing run means the method compiles, places the same pieces and raises no runtime binder errors.